Tapping a HUD button (a truck selector, flip camera, music or pause) also counts as a tap on the world behind it. A selected truck can get a waypoint and start driving toward wherever the button sits on screen. HUD taps should act only on the HUD and never send a truck anywhere. Otherwise players can't select trucks or flip the view without accidentally redirecting them.

In UIControl, the input handler loops over truckButtons and checks flipButton, musicButton and pauseButton. On a hit it runs the action and returns. For the truck, flip and music cases there is an explicit return, and the pause case is the last branch. None of them marks the touch as used, so whatever handles world taps probably still sees the same touch. It then drops a waypoint and routes the selected truck to that point. I'll add a Block() call at the start of each button branch so the touch is consumed before the action runs. I'll need to confirm that Block() really stops the world-tap path for that frame. Guarding each branch is simpler than having the world handler hit-test every HUD rect.

The test should pin down the user-visible effect. In TruckAndScreenButtons I'll activate trucks[1] and tap its button. I'll assert MainControls.SelectedTruck is 1, then run a second and check the truck hasn't moved. I'll also check that no "Waypoint(Clone)" exists apart from those at each city's landfill, and that its LineRenderer has no positions. Then I'll switch back to truck 0 and record its position around the flip tap to confirm the flip doesn't move it either.